The XML doc comment on FolderQueueState.Status still lists old FolderQueueStatus members (InProgress, Primary, Idle) in its precedence order. Those names no longer match the enum. The summary should reflect the current values so the docs are accurate and the cref links resolve.

The summary on FolderQueueState.Status explains how the aggregate status is chosen when pending and InProgress rows both exist. It gives the order as InProgress, then Primary, then Pending, then Idle, with each name written as a cref to FolderQueueStatus. The enum members appear to have been renamed or merged, probably into Scanning, Pending and UpToDate. That leaves these crefs pointing at names that probably no longer exist, which would show up as broken links and doc warnings. I will rewrite the order as Scanning, then Pending, then UpToDate, so it has three entries where it had four.

I am only changing the comment and not the Status property. I should still check that the code computing the aggregate really uses this order, because the doc must describe the actual behaviour. Nothing here can be tested at runtime. The real check is a build with XML doc warnings turned on, confirming every cref resolves. The inheritdoc on IndexQueueService.IsPaused is a similar fix in another file.